Cleanup in the report library's Excel and Word wrappers throws ArgumentException from Marshal.ReleaseComObject when a held reference is not a real COM object, for example a managed test double or fake. Releasing these references should be harmless and never throw, so disposal completes.

The Excel wrapper releases each Name object while collecting keys. On teardown it releases every entry in _cells, then _excelBook and _excelApp. Each reference is passed straight to Marshal.ReleaseComObject and then set to null. ReleaseComObject throws when its argument is not a COM object, so any non-COM instance aborts cleanup midway. The references after it never get released or nulled, and the Excel process may stay open. The Word wrapper has the same pattern for _wordDoc and _wordApp.

I'll guard each call with Marshal.IsComObject and keep the null assignment unconditional. I prefer this to a try/catch around each release because it states the intent directly and doesn't hide real COM failures. The null checks that already exist stay as they are. The Word release paths need the same guard. A test should hand the wrappers plain managed objects and confirm disposal finishes without throwing and leaves the fields null. It should also confirm that real COM references are still released.